The score, miss and game-over popups all share one popup image and a 1.5-second hide timer. When popups fire in quick succession, an older timer can hide a newer popup early. Each new popup should stay visible for its full duration.

All three popup paths show popupImage, set its sprite, play the "Popups" animation, and then call Invoke("DisablePopup", 1.5f). Invoke only adds a pending call and never replaces one. If a score popup fires and a miss or game-over popup follows 1 second later, the first timer still fires 0.5 seconds after the second popup appears. DisablePopup then hides that second popup. The comment near the game-over popup already warns about this.

The smallest fix that keeps the current design is to call CancelInvoke("DisablePopup") just before each Invoke. A new popup then restarts the timer. I considered a coroutine with a stored handle, or one shared helper for all three paths, but those change more code than this bug needs. I need to add the cancel in all three places, including the score branch that sits after counter += 5, and update the comment. A test should show a second popup in quick succession and check that it stays visible for the full 1.5 seconds after it appears.